The combo runtime is hard to read and review. Several locals have short names that say nothing: one flag means "this row reuses the weapon's own secondary attack", another means "this is the half-swing secondary link", and a player reference is called `sv`. The same default-chain list goes by two different names in two methods. Calls are also cluttered with casts that are probably not needed. I want these names to say what they mean and the extra casts dropped, with no change to how any swing, damage figure or chain reset behaves, so later work on this file is less error-prone.

The runtime makes the same decision in two places. Both decide whether a row should reuse the weapon's own secondary attack instead of borrowing from a donor. The rule is the same each time: not a pair, the row comes from a donor secondary, it is the first entry of `ComboCatalog.DefaultChain(w, true)`, and `s.m_secondaryAttack` exists. In the utility-damage path the flag is `isCsd` and the list is `cds`. In `Build` the list is already called `baseList`, but the flag is still `isCsd`. Nothing in the name tells a reader what "Csd" means, and the list has two names. I'll call the flag `ownSecondary` in both places, and the list `baseList` in both, so the two sites read as the same rule, which they are.

`hLF` has the same problem. It marks the SL1 link on a secondary chain, which becomes an Area hit with `m_forceMultiplier` of 2. Later hit-shape copying checks it so the type doesn't get overwritten: the pair single-link copy, the 1H-on-2H swap, and the pickaxe branch. The comments beside it already say "half-swing secondary", so `halfSwing` makes every check read plainly.

In the attack prefix, `sv` is the local player after `__instance as Player`. Renaming it to `player` matches what it holds. The casts around it look redundant. `((Humanoid)sv).GetCurrentWeapon()` and `((Character)sv).InAttack()` call base-class methods on a `Player`, and a plain member call should resolve to the same method. The same goes for `(Character)__instance` in the postfix and `(Humanoid)Player.m_localPlayer` / `(Humanoid)p` passed to `CurAttackRef`. One thing needs a look before I drop them: `Player` must not hide any of these members with `new`. If it did, the cast would pick a different method and removing it would change behaviour. For `CurAttackRef`, the parameter type must accept a `Player` through implicit upcast, which it should if it takes a `Humanoid`. The postfix's `__instance` must also be typed so that `InAttack` and `HaveStamina` resolve without a cast.

I'm not doing anything bigger, such as pulling the own-secondary rule into a shared helper. The two sites compute it against slightly different surrounding state. The utility path also folds it straight into `r.Dmg` and `r.Stamina`. A helper would change structure, and the point here is a rename that any reviewer can check at a glance. Matching names already makes the duplication obvious, and a later change can decide whether to merge them. The mirror setup elsewhere will drop a captured `pl` local in favour of `__instance` in the same spirit, so this stays consistent with that.

Edge cases are about scope, not logic. Renaming `cds` to `baseList` in the utility block must not clash with another local of that name in the same method; the compiler will say so if it does. Each renamed identifier has to be replaced at every use. `halfSwing` is used in three later checks plus its own assignment, and `player` appears in the refusal message lookups, `FinisherAt`, `Build`, `LeftRef` and `MirrorNet.Send`. Any occurrence I miss would either fail to compile or refer to something else.

Since behaviour should be identical, the test is mainly that it builds, plus a short in-game pass. Primary chains should continue and wrap as before. A secondary utility row on the weapon's own first link should still use its own multiplier and stamina. The SL1 secondary should still land as an area hit and not be turned back by pair, 1H-on-2H or pickaxe shape copies. A swing refused for stamina should still reset the chain. Damage scaling against players, bosses and others should be unchanged.